The MyRecord screens and nearby files carry stale using directives, such as DataTables, Extensions, Academy.Utility and some NLua extension namespaces, that nothing needs. The record view also reaches the round-down helper through a long Extensions-qualified path. The namespace references should be trimmed to what is really used, so dependencies are clear and the old namespaces can be retired.

In the record display, every value is written with label_.ObjectPlusLabel. The two rate fields, record_num.number_list[3] and [5], are first cut to two decimals by Extensions.Utility.ToRoundDown and then formatted with "0.00", so the label never shows a value rounded up. The file imports DataTables, but nothing I can find in this file uses it. My plan is to call ToRoundDown as plain Utility.ToRoundDown and drop the DataTables import. The helper's signature and meaning don't change: it still takes the value and 2, and the format strings stay as they are. The simple name only works if a Utility type resolves through Academy.Common or the Academy namespace scope, and I still need to confirm that.

The same cleanup covers sibling files. They drop Extensions, Data, DataTables, Academy.Utility, CommonDefinitions and the NLua extension namespaces. The risk is that an extension method stops resolving, which the compiler reports as an error, so I'll do a full compile. A test should confirm the rate labels still truncate rather than round, for example that 1.239 shows as "1.23".